Tapping the pet buy button without enough diamonds should give the same feedback as the other shop buttons. It should play the click-error sound, shake briefly and then settle back in place, and show "Not enough diamonds". Nothing should be spent or granted. Today this is either missing or inconsistent for the pet button. Players get no clear sign of why the purchase failed.

The shop test for too little currency already covers the diamond goods button, the gold goods button and the gold buy button. It checks that each shows its "Not enough …" popup, that the diamond goods button's btnTrf is off zero shortly after and back at zero a second later, and that diamonds stay at 5 and money at 0. The pet buy button sits in the same shop but is not held to that standard. I want PetBuyButton.BtnClick to check the diamond balance first. When the balance is short, it should play the SoundManager's btnClickError clip, shake its own RectTransform and raise the "Not enough diamonds" popup, and it should not touch the balance or open any reward panel. The shake probably works best by reusing the goods button's routine or mirroring it, so the timing matches and the button ends exactly at Vector2.zero. I will check whether PetBuyButton holds a transform field, and otherwise go through its RectTransform.

For the test, I click the pet button first, before the other buttons. Then I can assert that btnClickError is the last one-shot on the effect audio source, and that the popups arrive with the pet's "Not enough diamonds" at the head of the list. Its anchoredPosition should be off zero after 0.1 seconds and back to zero after another second. The existing balance assertions stay as they are, so they also confirm that the pet click charged nothing. No engine exceptions should be raised.